When a prospect visit batch is sent and the database refuses one prospect's lookup, that prospect is quietly skipped and the other visits are still saved and reported as a success. A refused lookup should fail the whole batch and save nothing. Prospects that simply don't exist should leave a log entry.

Inside the transaction scope, each item is fetched with SelectClienteProspecto. That helper probably catches its own exceptions and returns null, and it probably opens its own context. So a lookup that throws looks the same as a missing row: the item is skipped, the loop carries on, Complete is reached, and the method returns true. The service above it now returns the data layer's result instead of always true. That only helps if a real failure reaches this method's catch. I will query db.tbl_vtn_ClienteProspecto directly with FirstOrDefault. A database error then throws out of the loop, Complete is never called, and the scope rolls back any earlier saves. A plain missing id still gives null and stays skipped, but it now writes a message through log.InsertRalroVex with the id, so it is no longer invisible.

The test should send a valid prospect followed by one whose id contains a NUL character. It should expect the API to answer with Error. It should also confirm that neither prospect ends up with comentariovisita set, which proves the earlier item was rolled back.